The RolePrivilege.PrivilegeTypeType members have inconsistent, unclear names. Some are lowercase, such as createorgrole and modifykontakt. Some differ between call sites for what looks like the same privilege: AccessToArchive here and Documentarchive in the role privilege handler. They should follow one clear naming scheme so each privilege's meaning is obvious and call sites agree.

SecurityGroupTrustCodesFinder lazily builds a lookup from group id to trust id. It does this by reading all role privileges of the archive access type through RolePrivilegeHandler.ReadByPrivilegeType. Today it refers to that type as PrivilegeTypeType.AccessToArchive. RolePrivilegeHandler compares against Documentarchive in its create and update hooks. Once the enum members are renamed to the new scheme, the archive access privilege becomes ArchiveAccess. Every reference, including this one, has to follow, or the build breaks.

The fix here is only a reference update. The lookup should still select the same stored privilege type. That holds as long as the renamed member keeps its underlying value, which I still need to confirm in the enum definition, because privilege types are persisted. The other renames go with it: Roletypesmaintenance becomes MembershipsAdministrator, AccessGroupAdministrator becomes SecurityGroupAdministrator, and createorgrole becomes OrganizationAdministrator. I should also check any raw SQL that uses numeric PrivilegeType values. A test should confirm the finder still groups archive access privileges by GroupId.